When the camera's return glide is set to a zero reset duration, progress is computed by dividing by zero. The camera then ends up in a bad position instead of snapping back to the player. A zero duration should mean the camera returns at once.

In the Returning state, progress is the unscaled time since resetStartTime divided by resetDuration. That value drives a Vector3.Lerp from resetStartPos to playerCamPos. When resetDuration is zero, the division yields infinity, or NaN if no time has passed. Lerp clamps its parameter, so infinity would land on the target, but NaN does not behave predictably. The existing comment says the state drops to None once progress reaches 1, and a NaN comparison never passes that check. The camera could therefore get a garbage position and never leave Returning.

I guard the division so that a non-positive resetDuration treats progress as 1. The camera lands on playerCamPos in the same call, and the existing completion check ends the state. That is simpler than clamping elsewhere or changing how resetDuration is set. Negative durations take the same path, which seems reasonable. A test should set the duration to zero, enter Returning, and confirm that the first call gives playerCamPos and the state goes to None.